Some small redundancies in the level setup and timer display code make it noisier than it needs to be. The level label prepends an empty string before converting to text, and the countdown formatting stores its result in a throwaway local variable before assigning it. Tidy these up so the code reads plainly, with no change to what players see.

In GameManager's setup, LevelNumberText.text is built by joining an empty string to PlayerPrefs.GetInt("CurrentLevel").ToString(). The empty prefix does nothing, because ToString already returns a string. In the timer update, the formatted "{0:00}:{1:00}" value from mins and secs goes into outputstring and is then copied to countDownText.text. The local adds nothing. I'll assign ToString straight to the label, and assign string.Format straight to the text. The output is the same in both cases. That includes mins and secs still being cast from floatTimer, so 75.4 seconds still shows as 01:15.

The same cleanup applies in PlayBackScript. Each gun case there reads CurrentLevel into a local (lvl, lvl1 and the others) that is never used, and those reads can go. Nothing functional changes. If I test this at all, it should check that the level label matches the stored CurrentLevel value and that the countdown still shows zero-padded mm:ss.